Several repository signatures in the catalog interface have misleading names. The TCVVRN lookup is spelled `GetCVVRNBCategory`, which hides what it returns. The generic `Create<T>` and `UpdateTipoConsulta` both name their parameter `plan`, so they read as if they were only for plans. Rename these so the API says what each one does. Behaviour stays the same.

Today `ICatalogRepository` exposes `GetCVVRNBCategory(int category)`. Its name garbles "TCVVRN by category", and the query handler is already called `GetTCVVRNByCategoryQueryHandler`. I'll rename the method to `GetTCVVRNByCategory` so it matches. The doc comment about int versus decimal still applies. `Create<T>(T plan)` is generic, and its current doc comment has to explain that the parameter name doesn't limit it to plans. Renaming the parameter to `entity` makes that comment unnecessary, so I'll shorten it. `UpdateTipoConsulta` takes a `TipoConsulta` but calls it `plan`, which is probably copied from `UpdateTipoPlan`. It becomes `tipoConsulta`.

Renaming a method breaks callers, so every call site has to move with it: the repository implementation, the query handler, and `RequestCalculationEngineService`. The parameter renames only affect C# named-argument callers, but it's still worth checking for those. The implementation bodies change only in the identifiers they use. Same lookups, same soft-delete branch, same field copies. So existing tests should pass unchanged. A test only needs to confirm that `GetTCVVRNByCategory` still returns the row for the given category.